The plugin updater code that runs in the background duplicates logic found elsewhere. It builds its own LINQ query to find, for each local plugin, the newest remote version. It also carries its own copies of the remove, update and install confirmation prompts, including the licence-acceptance dialogs. The plugin manager window has the same query and the same prompts, and the starter form has a third variant of the update check. These copies can drift apart. Any fix to the prompt wording, the licence flow or the version matching has to be made in several places. All of these paths should ask the same questions and find the same updates.

The updater's background worker fetches the remote plugin list from the installation manager. For every plugin in pluginManager.Plugins it picks the remote entry with the same name and the highest version greater than the local one, collects those into a list, and calls Update when the list is non-empty. Its confirmation handlers call a private Confirm, which marshals a Yes/No MessageBox onto the UI thread through Invoke. For installs it then walks each plugin that has licence text and shows a LicenseConfirmationDialog. The plugin manager window has this same query and these same prompts, almost line for line.

Rather than fix the duplication in one place only, I want the "newest remote version per local plugin" query to become a method on the installation manager: GetNewerRemotePlugins, taking the local plugin descriptions. The window's update button and the starter's availability check can use it too. The starter currently builds its own UpdateServiceClient and uses a looser any-newer test. I could instead make the updater call into the window's code, but the version lookup belongs with the object that already owns GetRemotePluginList.

For the prompts, the window's Confirm becomes a private static method and ConfirmInstallAction's body moves into an internal static ConfirmInstall, both taking the owning Control and calling owner.Invoke and ShowDialog(owner) instead of this. The updater then forwards to InstallationManagerForm.ConfirmRemove, ConfirmUpdate and ConfirmInstall with itself as owner. The wording and the licence loop stay in one place. Since the new method returns an IEnumerable, the Count check becomes Any(). It still materialises with ToList, so calling Any and then Update does not hit the service twice.

Edge cases: a local plugin with several newer remote versions must yield only the highest one. A local plugin with none must be dropped. An empty result must skip Update in the updater and still throw "The deployment service has no newer versions of these plugins." in the window. A test should pin down GetNewerRemotePlugins against a stubbed remote list for exactly these cases. It should also check that ConfirmInstall stops at the first declined licence.